The strategy provider list tabs (favorites and filtered) fill their lists from whatever thread the load finishes on, while the views read those lists on the UI thread. The list updates and the "no strategies found" visibility should be applied on the UI thread, so the screens stay consistent and do not fail.

Today ShowStrategyProviders in the tab base class clears and adds to the StrategyProviders collection and raises IsNoStrategiesFoundTextVisible directly on the caller's thread. The loads run through singular async operations, so that can be a background thread, while the bound views read the collection on the UI thread. I'm keeping the mutation in the base: it gets an IUIThreadDispatcher and wraps the clear, adds and property-change notification in one ExecuteAsync call. Keeping the dispatch inside the single shared method is simpler than having every caller marshal for itself. I materialize the incoming sequence with ToArray before dispatching, because a lazy enumerable would otherwise be enumerated later, on another thread, against state that may have changed. I don't await the dispatch, so callers are not blocked.

Both derived tabs, FavoriteStrategyProvidersTabViewModel and FilteredStrategyProvidersTabViewModel, need the dispatcher added to their constructors and passed to the base. The filtered-list screen test now has to wait until the expected number of names appears and the no-strategies visibility reaches its expected state, instead of reading them straight away.